The handover report panel's "Καταγραφή στοιχείων" ribbon button is declared with a tool type that no longer exists in VelmeMex's Tool.ToolType enum, so the panel does not build against the current toolset library. It should register as an ordinary clickable ribbon button that still dispatches "printhandoverreport60364".

When the panel sets up its ribbon, it adds the "printhandoverreport60364" tool to documentsGroup as Tool.ToolType.btnCommand, with a large size and the ep_32 icon. The toolset library has been revised, and the same revision is updating other panels' AddTool calls. FormTrigger and Action become Tool.ToolType.Button, and ImageAndText becomes ToolSize.Normal. So btnCommand probably no longer exists either, and this call needs the equivalent member.

Button is the obvious choice. It is what the other panels now use for plain command tools, and this entry only fires a command, which reaches the "printhandoverreport60364" entry in Action through its key. I keep the key, texts, icons, ToolSize.Large and the final True exactly as they are, so the only change is the type. I still need to check that Action handles the key the same way for Button tools. A test should open the tab, confirm the large button appears in the group, and confirm that clicking it produces the ΕΛΟΤ 60364 report.